Opening the nominal ledger transaction view with an ObjectID for a posting that doesn't exist (any more), such as OID=NOPE-99, currently fails outright. The user should instead get a message saying the posting doesn't exist, and the view should still open on the detail page, just as it does when no ObjectID is given. Stale links and references must not break the view.

When an OID is passed, the current code calls NominalLedgerTransaction.GetTransaction on it, reads GetOidCompany, switches to that company if it's in the FirmaComboBox list, then sets the OID on mNominalLedgerTransactionListState and runs Initialize and InitializeBatchFromBooking. Nothing catches a failure. For a missing posting, the wrapper probably throws a BaseWrapper.VException at GetTransaction. That exception escapes the open, so the view never reaches the SetState call for mNominalLedgerTransactionDetailState. I could check first whether the posting exists, but the lookup already fails in a telling way. A separate existence check would also miss a posting that vanishes between the check and Initialize. So I'll wrap the whole block, including the company switch and the list-state setup, in a try. I'll catch only VException and pass it to GetDocumentController().ShowException, which should produce the user-facing text. Other exception types still propagate. Afterwards the existing SetState to the detail state runs unchanged, so the view opens as if no OID had been given.

One edge case is a failure partway through, after SetOidTransaction or Initialize. The list state may then be partly set up, and that still needs a look. The test opens the view with OID=NOPE-99. It asserts that the only message is "The posting doesn't exist (any more)." and that the current state is mNominalLedgerTransactionDetailState.